The altitude deviation display is hard to read and maintain because many local names in its mesh-building code describe something other than what they hold. The signed gap between the plane's altitude and a photo's or run's altitude is called a "percentage". Its clamp is called a "load limit". The flag marking the first photo used is called "photoRevisionInitialized". The right-hand mesh is named after a line object. Several comments talk about a "max web load". Please make the names and comments match what the values mean, without changing how the display behaves.

The drawing routine in AltitudeDeviationDisplayer builds left and right strips either side of the run. Their outer edges move outward when the plane is above the reference altitude and inward when it is below. It does this per photo in one branch and once for the whole strip in the other. In both branches it subtracts the reference altitude from planeAltitude and clamps the result to plus or minus a limit. It takes the sign into altSign and then scales halfPhotoWidthXZ by the power term over maxLoadPercent. The arithmetic is fine. The vocabulary is the trouble. The clamped value is stored in `percentage`, yet it is a plain altitude difference in altitude units. Its bound is `loadLimit`. The comments above the percent-mode blocks mention a plug-in and a "max web load set in the cycle", and none of that relates to ils_percent times photo_msl or strip altitude.

I rename `percentage` to altitudeDifference and `loadLimit` to differenceLimit, because that is what the existing comments already say they are. The comment on the maxLoadPercent setup then speaks of a difference limit rather than a load limit. I reword the two misleading "max web load" comments to state what percent mode does: the limit is ils_percent of this photo's msl altitude, or of the strip's altitude. The note above the strip-branch subtraction becomes "plane altitude minus run altitude, whose sign says above or below".

The other locals get the same treatment. `vector3` holds the current photo's position with y flattened to runStartPos.y, so I call it photoPosition. That also stops it reading like the Vector3 type. `photoRevisionInitialized` starts true and is cleared after the first photo that passes the viewport test. Its only jobs are to trigger the back-up-one-step logic and to skip segment building on that first pass, so isFirstUsedPhoto says this directly, and the negated test reads as "not the first used photo". `tempMeshLineGo` holds the right-hand mesh in both branches, next to tempMesh for the left. In the strip branch it comes from rightGo's MeshFilter, so tempRightMesh fits. The doc comment on updateIntersections should name the field that method actually updates, intersectionAirplane, not planesIntersection.

I leave extraLoad and maxLoadPercent alone for now. extraLoad is reused twice: first for the limit, then for the absolute difference. A better name means splitting it into two variables, and that is a behavioural edit I would rather review on its own. Keeping this change a pure rename keeps it easy to verify.

Every rename has to be applied at every use in both branches. That covers the clamp, Math.Sign, Math.Abs, the eight vertex assignments, the null check, the vertexCount test, Clear, and the vertices, triangles, uv and recalculate calls on the right mesh. One leftover old name would fail to compile, which helps. I still need to check that none of the new names shadow a field of the class. It is probably also worth searching the rest of the project for similar stale names.

Nothing observable should change, so a test should pin current behaviour. In distance mode the limit is ils_dots times 5. In percent mode it follows the photo or strip altitude, for example 10 percent of 2000 gives 200. A difference beyond the limit clamps to exactly the limit on both sides. A zero difference gives altSign 0, so the outer edge sits on the base edge. The documented case should give 7.5: half width 5, factor 10, power 1, limit 50 and deviation +25.